Undo and redo of flag/unflag actions in the undo manager no longer build: the mail collection's Flag and UnFlag now expect a concrete list of items, not a lazy grouping. Flag undo/redo needs to compile and keep working per folder.

Today the undo and redo paths group the affected mail items by Folder and, for each group, call g.Key.MailItems.Flag(g) or UnFlag(g), handing over the IGrouping itself. The Flag/UnFlag signatures on the mail items collection have probably changed to take a materialized list rather than any enumerable, since other parts of the mail API are being reshaped at the same time (renamed enums such as the download state and prefetch type). Passing the grouping no longer fits, so each call site must hand over a concrete list.

I'll call g.ToList() at all four sites and leave the grouping and state-switching logic alone. Changing the callee back to accept IEnumerable is not my call here, and materializing also avoids re-enumeration surprises if the callee iterates more than once. A test should check that undo and redo still flag or unflag exactly the items of each folder, including when items span several folders.